Program tests that reuse the shared main form become order-dependent. When another test has pointed the static interaction hosts or the data access layer at its own database, the main form runs against that leftover state. Each test should get the program's own hosts and session back.

The helper that builds the main form shows it, pumps Application.DoEvents, and returns it. It leaves untouched the static interact-back hosts in GeneralUtils, UIUtils, BLUtils, ConfigUtils, StockUtils, EmployeeUtils and ReportUtils. It also leaves the DA singleton's Session and the DAFactory alone. Other test classes probably swap these for their own fakes or databases and do not always restore them. A program test that runs after one of them can then talk to the wrong session or call back into a form that is already gone.

I could make every other test clean up after itself. That is scattered and easy to forget, so I re-establish the program's state just before returning main. Each utility's SetInteractBackInterface gets main. DA.GetInstance().Session gets GlobalUtils.GetSession(), and the factory gets the DA instance. This should match what AppUtils and DbManager set at startup, though I still need to check that the list is complete against them. The reset has to run whether the form was just created or reused. A test should run a database-swapping test first, then confirm that each host and DAFactory point back at main and the global session.